Many of our UI tests drive screens by naming a handler method on an object, such as closing a popup by calling its close handler or searching by calling the search handler, rather than tapping the button a player would touch. Such a step passes even when the button is missing, hidden or wired to the wrong handler, so it proves little about the real screen. Wherever a real button does the job, the tests should tap that button by its path and then check the same outcome. That way the tests cover the actual wiring.

Today the `Do("tap …")` steps in these tests come in two forms. Some name a full path to a button, like `ControllPanel/Tabs/TopTab`. Others name an object and then a method, like `StoryDetailPopup(Clone) OnCloseButton`, `Search/_InputField Button_Search` or `TopContainer OnTapFavoriteButton`. The second form probably runs the named handler on that object directly. It never goes through a button, so it does not check that a button exists, is visible or enabled, or is hooked to that handler.

That gap is the problem. A popup whose close button lost its reference, or a search field whose button is wired to nothing, would still pass. These tests are meant to walk the screens the way a player does. For each such step I want to tap the child object the player actually touches and keep every assertion after it unchanged. Then a broken link between button and handler shows up as a failed wait or a wrong label, not a silent pass.

Most of the targets have an obvious button: `CloseButton` under each popup, `ButtonSearch` under the input field, `RightButton` and `CharaButton` under the chara container. The favourite toggle is the odd one. Its handler hangs off `TopContainer`, but the button a player taps sits at `ControllPanel/Tabs/FavoriteButton`, so the path changes and is not just shortened. The search tab step drops its trailing method and taps `TabInActive` itself. In the next-story helper and the coupon flow the same treatment applies, and the story detail close path becomes the popup root's `CloseButton`.

I also considered teaching the tap command to check that the named method belongs to a button on the object. The command itself is out of scope here, though. Tapping the real object is simpler, and it is what the tests claim to do. A few method-form steps stay as they are for now, such as `ShopPopup(Clone) OnCloseButton` and the `SelectBest2` step in the best-story panel. Those need a look to find the button a player would touch before they can change.

The edge cases are the steps whose meaning depends on the button's state. The daily-free skip button is greyed out with too few hearts. The test expects the tap to report "greyed out" and send no request, and that check only means something when the real button is tapped. The empty-word search must still send no request and leave the recommendations in place. That holds only if `ButtonSearch` really forwards to the same handler that ignores an empty word. For the favourite button, the first press opens a web view that I close through its `CloseButton` before the second press. That sequence must still produce two requests.

The assertions already state the outcomes, so the tests need no new checks. The popups should close, as the `Until(() => !Shows(...))` waits confirm. The request counts on the search and favourite APIs should rise by exactly one per tap, except for the empty-word search, which sends none. The `favorite_flag` values sent should read off, then on. The labels should follow the character switch and next-story taps. If any of these now fail, the wiring under that button is broken, and that is what these tests are supposed to catch.